Several public helpers in the MISANO utility class have meaningless names like VODM074347, VODM644605 and VODM859617. These are the HTML-to-text, byte-array-to-string and hex-to-bytes helpers. Callers and readers cannot tell what they do without opening them. They should carry descriptive names that say what they do, with unchanged behaviour, and every caller should keep compiling and working.

Today VODM074347 turns HTML into plain text inside a try block, and the numbered-segment converter calls it before trimming and replacing "<br>" with newlines. VODM644605 appends each byte in decimal with no separator, so the output is ambiguous. VODM859617 parses hex pairs into bytes and drops a trailing odd character, and VODM710718 feeds its result into VODM251156. I am renaming these three to HtmlToPlainText, BytesToString and HexToBytes. I am giving the same helpers in the sibling class the same names, so the two stay consistent. I also drop the redundant ((byte[])value) cast in BytesToString, since value is already byte[]. That is purely cosmetic. I am not fixing the separator ambiguity or the odd-length truncation. Both are documented behaviour here, and this is a naming-only pass.

Because these are public static members, every call site has to be updated together. That includes the in-file callers and the forwarding wrappers elsewhere that call MISANO.VODM133380.VODM644605 and VODM859617. Anything that binds by name through reflection or strings would break silently, so I still need to search for those. The NoInlining attributes stay. A test should pin down the current outputs unchanged: BytesToString on {1,23} and {12,3} both give "123", HexToBytes on an odd-length string ignores the last character, and the HTML-to-text path still yields the same text with "<br>" turned into newlines.